The code that decides whether to write a gauge's Background and Foreground attributes is hard to read. It uses nested ifs and separate branches for null and non-null brushes, and the same logic is written twice. I want it simplified to a readable form that writes exactly the same attributes as it does now.

Today, for each brush, the method gets the theme's brush from GaugeThemeManager and branches on whether our brush is null. If it isn't null, it calls bg.Equals on the theme brush. If it is null, it uses ==, so a null brush only matches a null theme brush. When they differ, it calls WriteAttributeIf with a hard-coded true. This is just null-aware equality spread across two branches, and it is repeated for Foreground. The static object Equals already covers it: identical references are equal, a single null is unequal, and otherwise it calls the instance Equals. So I can pass !Equals(bg, themeBrush) directly as the condition to WriteAttributeIf and drop the branching. That is what WriteAttributeIf's condition parameter exists for. I'll also rename v to themeBrush.

The one subtle case is a null brush against a non-null theme brush. The old code writes the null attribute in that case, and the new code still does, because Equals returns false. Tests should cover null/null, null/non-null, non-null/null, equal and different brushes, for both Background and Foreground.